In the claims lookup, the SQL statement that calls Sp_HDGetReclamaciones sits in a local named text2. That generic name says nothing about what it holds, and it sits next to another generic local, text. Give it a name that describes its contents so the method is easier to read and maintain. Behaviour must not change.

When guiasc.guia is non-empty, the method builds an exec string for Sp_HDGetReclamaciones. It passes guiasc.idcompania, guiasc.guia and guiasc.Tracking through SqlValue and wraps each in quotes. It stores that string in text2 and hands it to Log.Utilidades.ExecSqlDirect with "V" and "01". The sibling local text receives the first cell of the result. With text and text2 side by side, a reader could easily take text2 for a second result value instead of the query. I'm renaming it to sqlReclamaciones, which matches the descriptive renames going into the transportista code elsewhere, such as transportistaID.

This is a pure rename. The string construction, the ExecSqlDirect arguments and the GetRowData check all stay as they are. I'll leave text alone for now so the change stays small. The variable is local, so only its declaration and its single use change, and nothing outside the method depends on it. No new test is needed. Existing behaviour should hold, and the build is the real check that no reference was missed.